The half-melt capture for the frozen dummy takes hours. The freeze is tuned to 20,000 seconds, and the capture waits in real time for half of that before it continues. The freeze should last 20 seconds, so the half-melt capture happens after about 10 seconds and the sequence finishes in a practical time.

The runtime submits a `SetTuningValueCommand` for `TuningParameter.SkillFreezeDurationBaseMs` on "iceField" with 20000000.0. Because the parameter is in milliseconds, that is 20,000 seconds, matching the comment. The coroutine then yields `WaitForSecondsRealtime` for `totalDurationSeconds * 0.5`. That wait ignores `Time.timeScale`, so speeding up the game cannot shorten it. The capture simply sits for about 10,000 seconds. The oversized value is probably a units slip: 20000 was meant in seconds but entered as milliseconds and scaled up.

I could cap or shorten the wait, but it is meant to track half the applied duration, and capping it would break that link. Fixing the tuning value to 20000.0 keeps the wait derived from whatever duration the simulation reports. I need to update both comments to say 20 s and 10 s. A hit can still break the freeze early, as before. A test should confirm that the applied freeze reports 20 s and that the half-melt capture fires after about 10 s of real time.